When one block fails while writing parameters to the device, the method clears `parameterData.ParameterDetails` but then keeps going with the remaining data structures. The later blocks then crash instead of ending cleanly. A failed write should stop the whole operation at that point, with the error logged and no further blocks attempted.

The list of writable parameters, oddly named `readOnlyparameters`, is a deferred LINQ query. It filters `CoreDataProperties` against `parameterData.ParameterDetails.Keys`. The comment even says it is deferred like the read query. So every later `readOnlyparameters.Where(...)` in the switch cases runs the filter again, and so may `writeDataStructures`. In the failure case, after logging, the code sets `ParameterDetails` to null and then uses `break`. That only leaves the switch, so the loop moves on to the next block, such as "SimulationValueData". Its re-run of the query then touches `ParameterDetails.Keys` on null and throws.

I will do two things. First, I will turn the query into a list once with `ToList()`. That way the filter no longer depends on `ParameterDetails` staying intact, and it is not re-run for every block. Second, I will replace the `break` with `return`. With the values gone, writing more blocks makes no sense. Changing only `break` would leave the repeated query work in place. Changing only `ToList` would still let later blocks be written after a failure. I will update the comment to say the query is now evaluated once.

I still need to check whether any code after the loop, such as progress reporting, must run even on failure. A test should set up two blocks where the first write fails. It should then check that no exception is thrown, that the second block is never written, and that `ParameterDetails` is null.